The "printvenda" job, which RenraRen's service 38 starts, does not really do its work. It checks the terminal's print requirements and may load the e-mail settings, but the sales documents it is handed are never printed, never sent to the client and never marked as exported. Those documents come as the numbers (for example "15;16"), the series and the document description. The job should print each one on the terminal's printer, e-mail it to the client as a PDF, or both, as the output value asks, and then mark it exported, so the hand-off actually completes.

Today the "printvenda" branch of ExecutaTrabalho does two things. It ends the process if Geral.VerificaRequisitosImpressaoVenda fails for the terminal. Then, when bit 2 of HC6.Output is set, it calls Email.GetEmailDocs(True, True, "Vendas"). After that the job is over. HC6.NumDocumentos and HC6.Serie are never read, nothing goes to a printer, nothing is mailed, and recibos is never updated. The job looks finished to the caller but has done nothing with the documents. I want the branch to hand off to a routine of its own, because the work is too long to keep inline in the Select Case.

The routine keeps the same requirements check at its start. I treat the result of GetEmailDocs as a Boolean and combine it with the output bit using AndAlso. That way the call still happens only when e-mail is requested, as it does now, and it tells me whether sending is possible. Then I split NumDocumentos on ";" and handle each number on its own. For each one I fill the Venda table of DataSetVendas from recibos joined to pagamentos_totais, users, FormasPagamento and Atletas. I leave out lines with Eliminado set and order the rest by LinhaDoc. I set TipoDocDesc on every row to HC6.Query, the description the caller passes, such as "Fatura Recibo". The report title is that description, then the series, a dash, and the number.

Every query here filters on the same document: series, number and this centre's CentroLocal. I build that filter in one small helper that creates the OleDbCommand with positional parameters and lets the caller append a tail such as the Eliminado filter and the ordering. The alternative the code invites is to concatenate the values into each SQL string. That would repeat the where clause in several places, and it is easy to forget the centre in one of them. With one helper, the select, the client e-mail lookup and the DocExportado update cannot drift apart.

There are a few edge cases. A number with no lines, whether unknown, from another centre or fully deleted, is skipped with Continue For, so it is neither printed nor marked exported. Printing uses bit 1 of the output value. The printer is the A4 printer when PropriedadesImpressao.TipoImpressaoVenda is "2" and the roll printer otherwise, with NumVias copies. E-mail needs both sending to be possible and a non-empty Atletas.Email; a client without an address is simply not mailed. The PDF goes to the temp folder under the report title and is attached from there. The update to DocExportado runs for every document that had lines, whatever the output was.

A few other things need to change alongside. ExecutaTrabalho becomes Friend, so tests can start jobs the way mStart does. In the booking routine, the "already booked" message should end the routine with Exit Sub; right now it only skips the ElseIf branches, and whatever follows the If block still runs. In the settings helper that calls GravarImpressora, the connection has to be reopened afterwards, because GravarImpressora closes it and the caller goes on reading settings. The Centro line of the CRM insert should join CentroLocal with & rather than +.

The tests use series 93 documents on terminal 93. They should pin down several things. Every document named in NumDocumentos gets DocExportado = 1. Deleted lines are left out, and the remaining lines come in LinhaDoc order. Only the client with an address (9301) receives a PDF, and the client with an empty e-mail (9302) gets none. Each output value, 1, 2 and 3, prints and mails exactly as its bits say. A number that does not exist in this centre changes nothing.